The split-quantity box on this form reads numbers differently from the rest of the application. The same text can be accepted in one form and turn into zero here. It should read the split quantity exactly as the other forms read their numbers.

Today the split quantity in txt_拆分数量 is read in two places with decimal.TryParse: once into a local in the warehouse/quantity handler and once into the field deci_拆分数量 before the batch-selection dialog. Whatever TryParse rejects silently becomes 0. The other forms are moving their discount and unit-ratio checks to DataType.strToDecimal, so this form would be the odd one out. That helper probably applies the project's usual rules for turning box text into a number.

I'll use DataType.strToDecimal in both places rather than wrap TryParse myself, so a rule only has to change once. The ratio checks elsewhere count on non-numeric input coming back as 0. So empty or bad text should probably still give 0 here, as it does now, but I still need to confirm that in the helper. A test should pin down that empty, non-numeric and valid input give the same split quantity in both paths. It should also show the result matches what the other forms get from the same text.